The signed QR check-in path and the simple phone/name QR validator each carry their own copy of the signature and token-age checks, and each normalizes phone numbers its own way. The two copies match today, but any fix or tuning applied to one can silently miss the other. The two paths could then accept or reject the same token differently, or report different messages for it. I want both paths to run one shared set of signature and timestamp rules, with identical failure messages, and to strip phone numbers to digits in exactly the same way.

Right now the legacy branch in TokenValidationService calls a private VerifySignature. That method computes the HMAC over token.PayloadToSign with _options.SigningSecret and compares it through CryptographicEquals. The branch then checks the resolved timestamp. It rejects tokens more than two minutes in the future and tokens older than _options.TokenMaxAgeMinutes. SimplePhoneNameQrValidator repeats the same HMAC comparison and the same timestamp checks inline: missing timestamp, future, expired. It also rebuilds phone digits with its own LINQ expression. To reach CryptographicEquals, it needs that helper to be internal.

I'll move the signature and age rules into one internal static helper on TokenValidationService. It takes the token and a QrCheckInOptions and returns a failure result, or null when the token passes. It has to be static and take options explicitly, because the validator is a static class with no service instance. For the same reason, the _options reference inside it becomes the options parameter. Returning a nullable result fits both callers. Each can pattern-match on a non-null value and return it early. The legacy path then goes on to ValidateLegacyAsync, and the validator goes on to ResolveClientFromQrAsync. I considered keeping VerifySignature and only sharing the age logic. That would still leave the validator calling CryptographicEquals directly, so two call sites would stay coupled to the comparison details.

Once the shared helper does the comparison, nothing outside the class needs CryptographicEquals, so it can go back to private. NormalizePhone becomes internal so the validator can use it instead of its copy. In the validator, the phone-length and client-id checks still run before the signature and age checks, so its early failures don't change. All the message strings move over unchanged, so callers and any UI that shows them should see no difference.

Tests should pin the shared behaviour through both entry points. That covers a bad signature, a missing or zero timestamp, a timestamp a bit more than two minutes ahead, and one just past TokenMaxAgeMinutes. Each case should give the same message from both paths, and a fresh, correctly signed token should pass through to client resolution. A NormalizePhone test should confirm that formatting characters are stripped and that null yields an empty string.